When a dues import comes back empty, the dues list on screen keeps showing the old rows, even though the cache itself has been cleared. An empty snapshot should replace what is displayed, so users never see dues that no longer exist.

Today SetDues suspends notifications on _dues, clears it, adds each DTO, then resumes. It calls NotifyReset only when _dues.Count is above zero and the loop set the changes flag. With an empty array neither condition holds, so no reset is raised. Because the Clear happened while notifications were suspended, bound views probably never learn the collection emptied and keep the stale rows. The two conditions are also redundant: changes is true exactly when at least one item was added, which is the same case as Count being above zero after a clear.

The fix is to drop both guards and always send one reset after resuming. I considered raising the reset only on the empty path. But the rule "a snapshot replaces the rows" holds whatever the size, so one unconditional reset is simpler. A reset on an already empty list costs little. I also need to update the summary comment so it no longer says a reset is sent only when an item was added.

The test should first load one item, then subscribe to CollectionChanged, then call SetDues with an empty array. It should assert that exactly one Reset action arrives. That pins down both that the reset fires and that Clear raises nothing extra while notifications are suspended.